Pulling stock transfer bills from K3Cloud fails with a NullReferenceException when a row's source or destination stock location cannot be resolved. Warehouse areas and units in the same mapping already fall back to 0 when they cannot be resolved. A missing location should do the same: the detail row should still map, with a 0 location id, instead of the whole pull aborting.

In the transfer pull service's detail mapping, I resolve bdSrcWhLoc and bdDestWhLoc by calling GetOrCreateWhLoc with the location id and the area from GetLocalObjectOrPull. Then I read .Id straight off each result. The comment there assumes GetOrCreateWhLoc always returns a location. That assumption probably breaks when the area lookup yields null or the location id is empty. DestWhAreaId, a few lines earlier, already uses ?.Id ?? 0, and so does UnitId, so the location lines are the odd ones out. I'll switch both to bdSrcWhLoc?.Id ?? 0 and bdDestWhLoc?.Id ?? 0. I'll also replace the comment to say a missing location falls back to 0, the same as the areas. I could make GetOrCreateWhLoc throw a clearer error, or guarantee a non-null result, but that would make this mapping behave differently from every other lookup in it.

The same direct .Id access exists in the in-stock pull's DestWhLocId and in K3CloudSubReturnMtrlPullService. There both DestWhAreaId and DestWhLocId read .Id without a null check, so those sites get the same fallback. A test should feed a row with an unresolvable FSrcStockLocId or FDestStockLocId and check that mapping completes with the location id set to 0. It should also check that a resolvable location still maps to its real Id.